When the player walks from one camera magnet straight into another that overlaps it, the camera drops out of its locked view. Entering the second magnet locks the camera, but then leaving the first magnet switches back to the main follow camera, even though the player is still inside a magnet. Moving between adjacent magnets should keep the locked camera.

In CameraMagnet's exit handling, leaving a magnet always calls SetActiveVirtualCamera with MainVirtualCameraIndex. With overlapping triggers the order is enter-then-exit: the player enters the next magnet, which takes the locked camera, and then exits the first, and that unconditional reset undoes the lock. The confiner clearing below already checks whether another magnet still holds the player, so the camera switch is the part that ignores that case. My fix is to guard the switch the same way, using IsPlayerInAnyMagnet on the CameraManager, so the main camera returns only when no magnet holds the player. I prefer this to tracking which magnet owns the camera or reordering enter and exit events, because the manager already knows about magnet membership and the confiner logic relies on it. I should check that membership is updated before this check runs, or the guard won't see the new magnet.

For the test, I add a second magnet whose trigger overlaps the first's. I move the player into the overlap, then fully into the second magnet, and assert the active virtual camera is still the locked one. The existing return to the origin afterward should still restore the main camera.